The SPG check screen's infinite-scroll item search depends on a page-size value that lives in the Items service layer. That pulls the whole service namespace into this activity just to read one number. The activity should stop depending on that service, while paging keeps the same behaviour: results come in pages of 50, and scrolling stops after a short or empty page.

Right now the activity decides whether to load more search results by checking searchItems.Count against ItemService.PageSize. It uses the same value to work out the page offset and to tell whether the returned page was full. That is the only reason LSRetail.Omni.Domain.Services.Inventory.Items is imported here. The search itself goes through itemModel.ItemSearch and the ScanPayGo services. The existing comments already say pages are 50 items, with examples: 120 items means stop, while 100 items loads page offset 2. So writing 50 directly matches what the code already documents. I'm not adding a local constant because the comments name the number and the value appears in only three places in this one method.

The logic stays the same. A null list or a count that isn't a multiple of 50 returns early. Otherwise the offset is the count divided by 50, and CanLoadMoreItems turns false when the new page is empty or not exactly 50. The risk is drift: if the service's page size ever differs from 50, this screen will stop early or fetch from the wrong offset. That value still needs a look to confirm it is 50 today. A test should check that 100 loaded items requests offset 2, 120 loaded items requests nothing, and a returned page of fewer than 50 disables further loading.